Tidy the Android local-notification helper code. The channel setup and the launcher-intent lookup use temporary variables and a string interpolation that add noise without doing anything. Simplify them so the code is easier to read and maintain. Notification and launch behaviour stay exactly as they are.

When the SDK level is 26 or higher, the channel setup first stores NotificationImportance.High in a local, then builds the NotificationChannel with the name wrapped in an interpolated string, $"{GROUP_KEY_NORRENEX}". If GROUP_KEY_NORRENEX is a string, that interpolation only produces the same value again. GetLauncherActivity assigns the result of GetLaunchIntentForPackage to a local and then returns it. None of this is wrong, but it is clutter. I inline the importance and pass GROUP_KEY_NORRENEX directly. I also return the launch intent straight from the call.

I should confirm that GROUP_KEY_NORRENEX really is a string constant. If it were some other type, the interpolation would be doing a conversion and removing it would no longer compile. The method still returns null when no launch intent exists, and callers probably already handle that. Behaviour does not change, so a test only needs to show that the channel still gets the same ID, name, high importance, vibration and public lockscreen visibility, and that the launcher intent is unchanged.